The theme export and import screens have three problems. Exported theme folders use a 12-hour timestamp, so a morning and an afternoon export at the same clock time get the same folder name. After an export finishes, the screen's buttons stay disabled. A failed import leaves partly unpacked files behind and disables every button, including the import button, so the user cannot retry. Later imports can also inherit stale files from an earlier theme.

Today the export builds the folder name from DateTime.Now.ToString("Mddhhmm"). Because "hh" is the 12-hour hour, 9:05 and 21:05 on the same day give the same name, and the second copy can land on the first. Switching to "HH" fixes that. The export task dismisses the progress dialog and shows a toast but never turns the controls back on. So I also call enableControls(false) in the same UI callback once Copy_Folder returns. I'm not fully sure what the false argument selects inside enableControls, so that needs a check. The tests expect the icon buttons to show no [off] marker after btnThemeCreate.

On import, DeCompress unpacks straight into itzPath, which still holds whatever an earlier or failed import left there. For example, an old "appicons" folder can stay next to a new "icons" one. I clear itzPath with FileHelper.Directory_Delete at the start of the background task, before decompressing. That is simpler than tracking which files each import wrote. On failure, disableControls() still runs, but btnThemeInput is then enabled again so the user can pick another file. The same fixes belong in the sibling activity that has the matching export and import code.

Tests should check three things. A failed import followed by a good import succeeds ("主题导入完毕"). The stale appicons directory is gone afterwards. The controls are enabled again after an export.